Once the calendar's WebView is unregistered or its browser process fails, anyone who asks the service for the WebView still gets the old, dead instance immediately, even though IsReady reports false. Callers should instead wait until a new WebView is registered and then receive that one, so calendar work never runs against a torn-down or crashed browser.

Right now _webViewTcs is readonly and created once. The first registration completes it, and from then on every awaiter gets that first CoreWebView2. The unregister path and OnWebViewProcessFailed both detach ProcessFailed and null out _webView, so IsReady turns false, but the task stays completed with the stale instance. The comments even say so. The result is that the task and IsReady disagree, and code that awaits the task after a crash proceeds with a dead WebView.

The fix I want is to drop readonly and, in both invalidation paths, swap in a fresh pending TaskCompletionSource while still holding _lock. Awaiters then block until the next registration completes the new one. An alternative would be to keep one TCS and have callers check IsReady, but that pushes the problem onto every caller and still hands out the stale object. I need to check that the registration path completes the current _webViewTcs field, not a copy captured at construction. Anything that reads the field should do it under _lock, or read it once into a local, as the process-failed handler already does with tcs. Callers that grabbed the old completed task before invalidation still get the old WebView, so that window stays.

Tests should cover three cases. After unregister, a new await must not complete until the next registration, and then it yields the new instance. The same must hold after a simulated process failure. IsReady and the task state must stay in agreement.